The AutoScroll coroutine in ToppingScript names its ScrollRect parameter "srollRect", a misspelling that makes the code harder to read and search. The parameter should be spelled correctly so it matches the type and reads naturally, with no change in scrolling behaviour.

AutoScroll waits 0.5 seconds, then steps t0 up by Time.deltaTime / duration each frame. It sets both horizontalNormalizedPosition and verticalNormalizedPosition of its ScrollRect argument to Mathf.Lerp(startPosition, endPosition, t0), and stops once t0 reaches 1. The only problem is the parameter name "srollRect". It is a typo that makes searching for ScrollRect usage awkward and looks careless next to the doc comment. This fits the wider cleanup of unclear names such as flag, starting and A elsewhere in the project.

I rename the parameter to scrollRect and update its two uses inside the loop, and nothing else. The name is local to the method, so C# callers that pass it by position should not need changes. A quick search for named-argument uses is still worth doing. The timing, clamping and both-axis behaviour stay exactly as they are. A behaviour test would only confirm that the coroutine still drives both normalized positions from start to end. A clean compile is the real check.